When the versus-AI die is rolled, the side face (diceValueLeft) is drawn through a second variable, rdSide, that only aliases the same Random instance as the top-face roll. The name suggests a separate random source for the side face, which misleads anyone reading or changing the roll logic. I want the side-face draw to plainly use the same generator as the top-face roll, with no misleading alias. Roll results and the random sequence must not change: the same seed must still give the same top face, side face and vsWinCondition.

The roll routine picks the top face from values using rd, stores it in diceValue, and fixes vsWinCondition to it. Then it declares rdSide and assigns it rd. Random is a reference type, so this does not copy the generator or its state. rdSide is just a second name for the same object, and each rdSide.Next call advances rd exactly as rd.Next would. Each case of the switch on values[rand_num] builds its own valuesSideN1 list and draws diceValueLeft from it through rdSide.

So nothing is functionally wrong, but the alias reads as if the side face had an independent stream. A future maintainer could "fix" that by making rdSide a new Random instance. That would change the sequence. If the default constructor is time-seeded on this runtime, two instances created back to back could also produce correlated draws. I prefer to remove the alias and call rd.Next directly in all six cases, which states the real behaviour. I am not introducing a second generator, and I am not folding the six cases into a lookup table. A table is tempting but is a separate refactor, and it would make it harder to check that the per-case lists are untouched.

The order and number of Next calls on rd stay the same: one draw for the top face, then one draw sized to the chosen list's Count. Everything seeded from rd therefore produces the same results as before. The valuesSideN1 contents, the local index names and the vsWinCondition assignment all stay as they are. Only the local declaration goes away, and no other code can see it. I still need to confirm that rdSide is not used elsewhere in the method beyond the switch.

A test should seed rd, perform a roll, and check two things. First, for each possible top value, diceValueLeft is always one of the entries in that case's list. Second, for a fixed seed, the pair of diceValue and diceValueLeft and vsWinCondition match what the current code produces. That pins down that the draw order on the shared generator did not shift.